The gift-sending screens are hard to read because their local variables carry throwaway or misleading names. The gift picture and the recipient's photo are `tmp` and `tmp2`, and their layout rectangles are numbered the other way round: the gift's is `bounds2` and the recipient's is `bounds1`. The wish entry and the send button have underscore-prefixed names that look like fields. The button grid in the send control is `gld`. Anyone changing this layout or the send command has to work out what each name means first. Please give these locals descriptive names. Screen behaviour must not change.

The method that builds the send layout adds two images to the absolute layout `abs`. The first is `tmp`, the chosen gift, placed in the left column of the top row with `bounds2`. The second is `tmp2`, the recipient's photo from `person.BigImage` or the no-photo fallback, placed in the right column with `bounds1`. So the numbering is inverted relative to the images. Below them are `_entText`, the wish entry, and `_btnPrincipal`, the send button. The button's command reads `_entText.Text` into the outgoing `text` value. The underscore prefix suggests class fields, but these are plain locals inside a block. In the gift grid loop, each gift is again called `tmp` and gets a tap gesture that calls `GestureInnerLogic(abs, tmp, id)`.

None of this is a bug. The problem is that the names hide what each piece is, and the swapped numbering actively misleads. I'll rename by role. The pictures become `giftImage` and `recipientImage`. The top-row rectangles become `giftBounds` and `recipientBounds`. The entry becomes `entWish` and the button `btnSend`, which also drops the field-style underscore. In the loop I'll use `giftImage` as well, since that image really is a gift.

I considered also renaming `bounds1` in the loop. I'll leave it. The tap lambda assigns to it, and the comment there already explains that this assignment only updates the captured variable. Renaming it adds nothing and risks muddling that note. The shared `bounds` variable reused for the entry and button placements also stays as it is.

The main risk is closures. `entWish` is captured by the `Command` lambda on `btnSend.BtnImpl`. The loop's `giftImage` is captured by the `TapGestureRecognizer` lambda and used in `giftImage.GestureRecognizers.Add`. Every reference inside those lambdas has to change together, or the build fails, or a lambda ends up referring to a different variable. Scoping is the other concern. `tmp` already appeared both in the top section and inside the loop, so giving both occurrences the same new name keeps the scoping exactly as it was. I won't introduce a name that could collide with anything else in those scopes. The `i` variable and the `i / 3 + 5` expressions stay untouched, along with every constructor argument, font asset, colour and the `cbAnonim` checkbox.

The companion send control gets the same treatment. Its `CbtnSendControl` getter builds a `Grid` named `gld` that holds the background image and the "Отправить" label, then wraps it in a `ContentView`. I'll rename it to `grid` in all four places it appears. The `GiftSendCommand` binding stays unchanged. It is worth checking the project for other uses of these abbreviations, but these are locals, so nothing outside the methods can depend on them.

Since behaviour should be identical, the real check is that it compiles and the screen looks and acts the same. The gift sits top-left and the recipient top-right. The wish field and the button sit where their rectangles put them. Tapping a gift in the grid still reaches `GestureInnerLogic` with that gift's image and id. Sending still puts the typed wish into `text`, with `isShowAll` equal to the negation of `cbAnonim.Checked`. A test, if one exists or gets added, should check that the send payload's text comes from the wish entry and that the tapped image is what reaches the gesture logic.